Agent detection from process lines misfires on hyphenated binaries. Because names are split at every hyphen, unrelated processes such as "hermes-agent" or "ssh-agent" produce the bare token "agent", which is what identifies cursor. So a terminal running ssh-agent can be reported as cursor. Hyphenated names should stay whole for matching, and their leading part should still be recognised, so "gemini-cli" still finds gemini.

Right now ProcLineSeparators includes '-', so TokenizeProcessLine breaks "cursor-agent" into "cursor" and "agent", and "trae-cli" into "trae" and "cli". That is the bug. Any hyphenated process whose tail is "agent" contributes "agent", and that word names cursor. The match comes from the trailing part of someone else's binary. I want to drop '-' from the separators so a hyphenated token survives intact. Then I add only the part before its first hyphen as an extra token. "cursor-agent" yields both "cursor-agent" and "cursor". "gemini-cli" yields "gemini-cli" and "gemini". "ssh-agent" yields "ssh-agent" and "ssh", and never "agent". The hyphen check runs after the existing cut at the first dot, so "foo-bar.exe" becomes "foo-bar" first and then adds "foo".

One edge case: an option like "--model" or "-p" has its hyphen at index 0. Requiring hyphen > 0 means it adds nothing beyond the whole token, the same way the dot rule keeps a leading-dot token whole. The separator doc comment and the tokenizer comment both need rewriting to describe this. Tests should check four things: "ssh-agent" and "hermes-agent" do not resolve to cursor, "cursor-agent" still does, "gemini-cli" still matches gemini, and option flags add no stray prefix. I still need to check whether any profile relied on a trailing hyphen part such as "cli" matching alone.